The UDP channel sometimes reports a reply timeout and also processes the reply when the answer arrives right at the timeout limit. The result is a duplicate error, a command handled twice, or a transmission continued twice. After an abort, a reply can still reach the response handler. A failed send stops the transmission without ever raising end-of-transmission, so callers wait forever. A socket error in the receive loop is not handled the way an IO error is. Each command should end in exactly one outcome, and every failure should end with a failed Eot.

In the send path, the code waits on `_rxDataEvent` for `RxContinueTout`. If the wait fails, it reports `RxTimeOut` and calls `ContinueTransmission`. Meanwhile the read thread, on finding the EOT marker, sets `_rxDataEvent` and then runs `ResponseHandler` and goes on. Nothing ties these two paths together. A reply that lands just after the wait expires is handled as a real response, and the timeout path has already moved on. After an abort, the read thread calls `ContinueTransmission` and then falls through into normal response parsing, so the handler still runs. The send catch block only sets `_writeDoneEvent` and raises no Eot. The read loop catches only `IOException`, so a bare `SocketException` ends the thread without cleanup.

My fix makes the timeout and the reply settle in one short critical section on a dedicated lock object. The timeout side takes the lock and checks `_rxDataEvent` again with a zero wait. If the reply got in first, it returns quietly. Otherwise it sets `_lockRxEvent` to mark the window as closed, then reports the timeout. The read side takes the same lock and checks `_lockRxEvent` with a zero wait. If the window is closed, it drops the reply with `continue`. Otherwise it sets `_rxDataEvent` and owns the outcome. I use the same guard on the abort branch and follow it with `continue`, so an aborted command never reaches `ResponseHandler`. I considered reusing `_lockUdpCom`, but that lock guards the client list and is held during dispose, so a separate object is clearer. The error and Eot callbacks stay outside the lock so handlers cannot deadlock against the read thread.

Some edge cases need care. Something has to reset `_lockRxEvent` before the next command, or every later reply is dropped. I need to check where it is reset, probably at the start of each send. I also need to check whether these are auto-reset or manual-reset events, because a zero-timeout wait on an auto-reset event consumes the signal. The send catch now raises a failed Eot. A `SocketException` catch mirrors the `IOException` one: it raises a failed Eot, clears `_readThread` and calls `Close`. In dispose, `_udpCom.Clear()` moves inside `_lockUdpCom` so the list is never changed outside its lock.

Tests should pin several things down. A reply arriving around the timeout produces either one timeout or one handled response, never both. A reply after abort raises the aborted Eot and never calls `ResponseHandler`. A throwing send raises a failed Eot. A socket error in the read loop raises a failed Eot and closes the channel.